The UI page tests in CloudAdminCommon.Tests repeat the same scaffolding across several test classes. Each class keeps its own way to add an item to the store and its own way to store a page's data object. Where a modal dialog has to be answered, the test copies a timer loop that polls Application.OpenForms. The copies have drifted, and some storage helpers take an item where others take an id. Writing a new page test means copying these pieces again. I want one shared set of helpers that every page test uses, with unchanged behaviour, so new tests stay short and consistent.

In this class, ItemPagesTests has a private static AddItem. It builds a BaseItem with a new ItemId, parent, node type and text, then writes it through DataAccessor.BaseItemSet. The tests store page data with Store(itemId, propertiesId, value), which is inherited from a sibling base. The IP address test answers the modal MultipleIpAddressDialog with a Timer set to a 200 ms interval. On each tick it searches Application.OpenForms for the dialog, stops the timer, and drives the dialog. The click on the ellipsis button that opens the dialog has to happen after user.Start(), because that click blocks until the dialog closes. The same pattern also appears in the quick-search test and the custom SVG icon test in the other test classes. One of those classes calls Store with an IBaseItem fetched through BaseItemGet instead of an id.

The cause is that the helpers grew class by class instead of living in PagesTestBase, which all these tests already derive from. I am moving AddItem, a properties setter and Find into the base. I am adding an AnswerDialog<T>(show, answer) that owns the timer, the OpenForms lookup, stopping the timer and calling show. Each test then keeps only what it does differently: which button opens the dialog and what a user types into it. I considered leaving Store where it is and only adding the dialog helper. But then the item-taking overload and the id-taking overload would still both exist. Settling on one name that takes an id, SetProperties, lets every caller pass ConfigDataAccessor.SettingsId directly. That removes the extra BaseItemGet round trip.

There are a few edge cases. The shared AddItem gains optional imageId and isPrivate parameters. A private item gets DataAccessor.UserId, and otherwise Guid.Empty. Existing callers pass neither, so they keep producing public items with a default image, as before. SetProperties keeps the optional userId defaulting to the empty Guid, which means the data is stored for all users. The shared Find casts through object and drops the Control constraint. It still uses Controls.Find(name, true).Single(), so a missing or duplicated name still throws. In the IP test, refused is captured inside the answer callback and asserted after EditAndSave returns. That only works if AnswerDialog runs answer synchronously on the UI thread from within the modal loop, as the timer did, so the helper must keep that shape. I also need to make sure the helper stops polling once the dialog is found and disposes the timer even if show throws.

Other changes follow from this. The private AddItem here has to go, because it would hide the base one. The Store and Find in the sibling base class must also be removed. All Store call sites in the three test classes switch to SetProperties, and the quick-search test's inline BaseItemSet becomes AddItem. PagesTestBase needs System.Linq, CloudAdminAPI.DataObjects and CommonHelper.Helper for the moved code.

Since this is a test refactor, the existing tests are the check. The IP test should still see the first OK refused and a message naming "nonsense", then save the corrected addresses. The folder and icon tests should still round-trip their dialog edits. If the suite passes unchanged, the helpers preserve behaviour.